Loading a back-office issuer by id can run against the database at the same time as other data-layer work. Its two reads can then interleave with writes and return inconsistent bodies or fail intermittently. The lookup should be serialized with the rest of the data access, keeping its current results.

The issuer lookup runs inside Task.Run. It calls Database.Get<BackOfficeIssuer>(id) and, if a row comes back, fills result.Bodies from the BackOfficeIssuerBody table filtered on RefIssuer. An InvalidOperationException, which Get throws when no row exists, becomes a null return. None of this holds the shared `locker` object. Other methods in this data-access class probably take it around their Database calls, so this one can interleave with a concurrent insert or delete on the same connection. The issuer and its bodies can then come from different states.

I'll wrap the whole try/catch in lock (locker) inside the Task.Run delegate. That way both reads happen under one lock acquisition and the null-on-missing behaviour stays the same. Returning from inside the lock and catch blocks is fine, because the lock is released on return. The null-id ArgumentNullException check stays outside. A test should check that a missing id still yields null and that an existing issuer comes back with all its bodies while writes run concurrently.